When a gauge reports an RTD sensor, the live temperature shown for it is replaced by the RTD reading, so the gauge's own temperature is lost. Both values should be available at the same time: the gauge temperature stays as reported, and the RTD reading appears separately. This has to hold for every Bluetooth path that decodes live samples.

Today the live-data decoder reads the gauge temperature from data offset 13. Then, if the flag at data[39] equals 1, it overwrites liveData.temperature with the float at offset 17. The rtdTemperature field is only ever written as 0.0f, in the branch where no RTD is present. So with an RTD attached, temperature silently becomes the RTD value and rtdTemperature never holds anything useful. The fix is to store the offset-17 float in rtdTemperature and leave temperature alone. The no-RTD branch keeps setting rtdTemperature to 0.0f, and the comment needs rewording to match. I am not swapping which field the UI reads, because that would still leave one of the two readings unreachable. The BluetoothClassic decoder probably has the same overwrite, and I need to check it and fix it the same way.

The test builds one 515-byte frame with the flag byte set, 80 at frame offset 16 and 85 at frame offset 20. I infer these map to data offsets 13 and 17 with a three-byte header. The test feeds the frame to BluetoothService through the reflection helper, then copies it into BluetoothClassic.rxBuff and calls its btStackProcessData. In both cases temperature must stay 80 and rtdTemperature must be 85. For the classic path, the test temporarily replaces btDevices[0] and restores it before asserting, so shared static state does not leak into other tests.